Tests that run through the base class for game runs do not load resources from the right places. They should pick up the repo's shared Resources folder and also a tests-only resources folder, so tests can use fixture resources without putting them into the shipped game data.

Right now GameRun sets only GAME_DATA_PATH, in the instance constructor, pointing it at a fresh temp folder per test, and it leaves resource lookup to whatever the environment happens to provide. The resource path variable, GAME_RESOURCES_PATH, probably accepts several entries joined by the platform path separator. That needs a look in the loader. I want it to point at the repo's Resources followed by tests/Data/Resources. The order probably sets which one wins when both have the same file, so that needs checking too. The path is the same for every test, so a static constructor that runs once is cleaner than setting it again in each instance constructor.

To find the repo root, I walk up from AppContext.BaseDirectory until I reach the directory containing Game.csproj. This avoids hardcoding a relative path that depends on the bin/Debug layout. One edge case: if the marker file is never found, root ends up null and the loop throws. That is acceptable as a loud failure. I use Path.PathSeparator so Windows and Unix both work. A test should load a resource that exists only under tests/Data/Resources and one that exists only in Resources.